Throughout this module, wrappers and helpers call their workers through short names such as awm, azy, baa, bag, amt, amu, bdx or bij. These names say nothing about what the callee does. That makes the serial, DSP, file, modem, string and facet cleanup paths hard to read, review and debug. I want each such call site to name its callee by what it does, in line with the descriptive names the surrounding wrappers already use. Runtime behaviour, arguments, offsets and return values must stay exactly as they are.

Right now each wrapper in this file forwards to a helper whose name is unclear. MtFileScalarDelete calls awm before it optionally frees 20 bytes. MeDistoOpen chains azy, baa, bag and baf and returns early on the first nonzero result. MeDspSend and the request loop call amt, amu and amz. The ZModem wrappers call bgt, bgs and bgu with the ftcs block at offset 16 or 852. The facet list teardown calls bij on each node. The outer names are already descriptive, so the call sites read as "open the Disto by calling azy", and I have to look up every callee to follow even simple logic.

The fix is a pure rename. Each helper gets a name that matches what its caller shows it does. In MeDistoOpen, the four calls open the port and then set serial params, read timeouts and write timeouts, so they become MeSerialOpen, MeSerialSetParams, MeSerialSetReadTimeouts and MeSerialSetWriteTimeouts. amt and amu take a header and then a data pointer with the header's length field, so they become MeDspSendHeader and MeDspSendData, and amz becomes MeDspReceive. The destroy calls that come before a conditional delete become MtFileDestroy, MtDosFileDestroy, MtYModemDestroy and FacNodeDestroy. The rest follow the same pattern: ata becomes StringEraseUnchecked after the bounds check, anl becomes InsertString, beu becomes MeThreadRun, amg becomes MeDistoReadMeasurement, and amd and ame become MeDistoLaserOn and MeDistoLaserOff. I keep every argument, cast, offset and flag test exactly as it is, so the compiled behaviour cannot drift.

I could have added descriptive forwarding wrappers around the old names. That would leave two names for every helper and keep the unclear ones live in other files. Renaming the definitions themselves is cleaner, and the compiler will flag any caller I miss.

The MeStringLastIndexOf overloads are the one subtle spot. bdx becomes two more overloads of MeStringLastIndexOf, each taking a start index, alongside the existing two-argument forms taking sbyte and MeString*. The calls pass three arguments, so they can't bind back to themselves. Still, I need to make sure both three-argument overloads exist with an int as the third parameter, so each call resolves to the intended one and not to an unexpected conversion. Similarly, InsertUnsignedString now calls InsertString with an sbyte* cast, and I should check that this resolves to the plain string inserter and not to some other overload.

Other files also have to change. The definitions of all these helpers live elsewhere in the partial class and must be renamed in the same step. Any other callers of the old short names probably exist too and need the same update. Before renaming, I should check that none of the new names, for example MeDspReceive or ZModemSend, already belongs to a different method with a compatible signature. A collision there could either fail to compile or, worse, silently pick up the wrong overload.

For testing, since behaviour must not change, the useful checks are regression ones. MeDistoOpen should still stop at the first failing step and return its code. MeDspSend should still skip the data send when the header send fails. Each scalar-delete should still run the destructor and free memory only when bit 0 of flags is set. The ZModem wrappers should still return the status read from offsets 560 and 1396. Both LastIndexOf overloads should still start their search from length minus one and from length minus the needle length.